The plugin install routine uses a boolean called magiccmp to record whether the dropped folder holds a .dll anywhere under its addons subfolder or a .vpk at its top level. The name says nothing about what it tracks, so anyone reading the validity check or the later choice of control has to go back to the scanning loops. The variable should have a name that states what it means, with no change in behaviour.

Right now the method sets magiccmp to true if any file under the addons subfolder, searched recursively, ends in ".dll", or if any file directly in the folder ends in ".vpk". The flag is read twice. First it joins the check for resource/clientscheme.res and sound/ui/hitsound.wav to decide whether to warn that the folder is not a valid plugin and offer to install it as unknown. Then, after the move, it decides whether an AddonControl gets built. Nothing in the name links it to either use.

I am renaming it to hasDllOrVpk, which names both conditions that set it. The name also reads cleanly in the negated validity check and in the later branch. A shorter name such as isAddon is tempting because of the AddonControl branch, but it would hide that the same flag also feeds the validity check, and that the check tests file extensions, not some broader idea of an addon. I keep the extension tests, the search options, the message text and the order of the later checks exactly as they are. The existing comment on which check wins stays correct, so it needs no edit. I am doing the same kind of cleanup elsewhere, where victim becomes lines, so the naming style stays consistent.

This is a pure rename inside one method, so only the declaration, the two assignments and the two reads change. No tests should change. If tests exist for this path, they should still pass unchanged, and a .dll-only folder and a .vpk-only folder should each still count as valid and produce an AddonControl.